When stock is synced to the e-commerce shop for the FZNET97 ERP version, the query that finds SKUs to reset to zero quantity (type 3) does not account for size and color. It matches every SKU of a product regardless of size and color, and it compares the wrong stock columns. As a result, zeroing records go to the wrong SKUs or are missed. Each zero-out should apply only to the exact product, size and color combination that is out of stock.

Right now the type 3 branch joins RaldalinStock to RaldalinProductRelationsDetail on ErpProductID and shopID alone. Every size and color SKU relation of a product therefore pairs with every RaldalinStock row for that product. That multiplies rows and can emit a zero quantity for an EcShopSkuID whose own size and color still has stock. The join to Goodsstockdetail compares gsk.SizeID and gsk.ColorID. The RaldalinStock columns used elsewhere are named ErpSizeId and ErpColorId, so those comparisons probably point at the wrong or legacy columns. The "gsd.OrderId is NULL" check then may not reflect whether that specific variant has stock.

I'll add qpd.ErpSizeId = gsk.ErpSizeId and qpd.ErpColorId = gsk.ErpColorId to the relation join, and switch the Goodsstockdetail join to gsk.ErpSizeId and gsk.ErpColorId. This keeps the existing LEFT JOIN plus NULL-filter structure rather than rewriting it as NOT EXISTS. I still need to check how products without size or color are stored, since a NULL on either side would silently drop them. A test should cover a product with two variants where only one has stock, and assert that only the empty variant's SKU gets Qty 0.